Two Facebook problems. Deferred deep-link data is not fetched on the path where the SDK is already initialized, so players arriving through an app link can miss their destination. Also, sharing a link only pays the 1000 gold bonus when Facebook returns no post ID. A successful share that does return one gives nothing. Every successful share should pay the bonus, and deep links should be handled however the SDK came up.

The code earlier in the file calls FB.ActivateApp and then FB.Mobile.FetchDeferredAppLinkData(DeepLinkCallback), but its comment says it runs only when the SDK was already initialized. The branch further down that checks FB.IsInitialized only calls FB.ActivateApp, so on that path the deferred link is never requested. I'll add the same fetch there and reword the old comment so it points to InitCallback for the fresh FB.Init case, so the two paths read as complementary. I still need to check that no startup path ends up calling DeepLinkCallback twice.

In the share result handler the branches are: an error, a non-empty result.PostId, and everything else. The bonus sits only in the last branch, so a share that returns a post ID logs the ID and stops there. I'll keep the error branch as it is and fold the PostId log into the success branch ahead of the existing "ShareLink success!" log, the MyGold += 1000, the save and the label refresh, and fix the comment to match. A test should check that a success with a post ID and a success without one each add exactly 1000 gold, and that an error adds none. The refresh still needs WorldMapUI.instance to exist.